The round-trip test for chart diagram designer code reads the generated statements back twice, and each time it writes out the same six-line block: create a serialization manager, open a session, deserialize the statements, fetch "xydiagram1" and check that no errors were recorded. The copies make the test long and easy to let drift apart, and a later read-back would need a third copy. I want this read-back step written once and used by both places. It must still check that deserialization reports no errors and return the rebuilt XYDiagram, so the assertions that follow keep working unchanged.

Today the test serializes a diagram with a changed axis, a strip and constant lines, then reads the statements back. It does this once for the first diagram and again for the mixed one. Each read-back calls CreateManager, opens manager.CreateSession(), calls new ChartItemSerializer().Deserialize(manager, statements), casts the manager to IDesignerSerializationManager to get the instance "xydiagram1" as an XYDiagram, and asserts manager.Errors is empty. The second copy also reuses the manager and restored variables from the first. Nothing about the behavior is wrong. The duplication is the problem.

I'll pull this into a small static helper next to Serialize that takes the CodeStatementCollection and returns the XYDiagram. The lookup and the error check have to happen inside the using block, while the session is still open, because the instance name may only resolve while the session is alive. I'll put Assert.Empty(manager.Errors) before GetInstance. That way, if deserialization failed, the test reports the errors instead of a confusing cast or null failure. This is a small, deliberate change of order from the current code. I could instead pass in an existing manager or return both the manager and the diagram. But neither call site uses the manager after reading back, so a fresh manager inside the helper is simpler and keeps each read-back independent.

The call sites shrink to single assignments: XYDiagram restored = ReadBack(statements) the first time, and a plain reassignment of restored the second time. The local manager variable goes away entirely. The assertions after each call stay the same. They compare the re-serialized code, the strip limits, the owner of the constant line, the MarkedLine type and the value 5. So the test still pins down the same round-trip guarantees, and no other file needs to change.